The Huobi order-update code refers to a shared base class, a trade-info interface and a static conversion helper only by unreadable, non-descriptive names. Maintainers want these given meaningful names throughout, so the event and trade types and their time conversions can be read and searched with no change in behaviour.

In this file HuobiGlobalOrderUpdate derives from 낣냶. Its three DateTime properties convert tradeTimestamp, orderCreateTimestamp and lastActTimestamp through 낰.낰냗.낿. The same base class is used by the trade update and the match result. Those two types also implement 낣낰, whose explicit AccountId appears in the match result. 낰냗 is used all over the Huobi code: trigger-order times, aggressor flags, order sides, statuses and order price types. None of those names tells a reader what the type is. I am renaming the base class to HuobiOrderEventBase, the interface to IHuobiTradeInfo and the converter to HuobiConverter. I am not adding wrappers or aliases, because a rename keeps a single name for each type.

The method names such as 낿 and 낒 stay as they are. That keeps this a type-only rename, and the overload resolution does not change. Every reference has to move together, including the doc comments that name the interface, the explicit interface implementation, and the call sites in other namespaces. Otherwise the build breaks. A test should check that order updates still deserialize from the same JSON names and that the timestamps convert to the same DateTime values as before.